After winning a run and then retreating, the main gameplay camera is not switched back on, so the test expects it active and it is not. Entering a game also sometimes starts the run animation in boss fights or with no player present. Both should behave correctly.

The routine that sends the player a Run event, hides GroundManager.instance.winCamera and then calls Camera.main.gameObject.SetActive(true) cannot work when the main camera is inactive. Camera.main probably only finds an enabled camera, so once the gameplay camera is off it likely returns null and the reactivation throws or does nothing. CameraFollow.Instance.cam holds a direct reference that does not depend on the camera being active, so I reactivate that instead of searching by tag. I should still check that CameraFollow.Instance is set whenever this path runs.

In EnterGame the guard is PlayerControl.Instance != null || (level exists and type != BossWar). With no player on a non-boss level this dereferences a null PlayerControl.Instance. With a player in a BossWar level it still plays the run animation. The intended rule is to require a player and skip BossWar. A missing LevelModelManager should count as "not a boss war". The test wins a run, adds item 1 with count 15, opens GameRetreatPanel, clicks Retreat, and asserts that CameraFollow.Instance.cam is active.